When the service pushes event logs to the admin client, the client announces them but does not keep them in its own database, so its event history stays incomplete. Pushed event logs should be stored locally and still announced to subscribers.

Every callback funnels through Apply, which calls ManageUpdate on the updater with saveEventLogs fixed to false. The comment explains why: for ordinary changes, the event logs belong to the service, so the client must not save duplicates. EventLogsAdded reuses that same path with an EventLogGuiUpdater. For it, the event logs are the change itself. So they probably get announced through the event manager but never reach the client's EventLog table. I would rather not special-case this inside EventLogGuiUpdater or write the rows by hand. Instead I'll give Apply an optional saveEventLogs parameter, default false, so every other callback keeps today's behaviour. EventLogsAdded will pass true.

The test should drive EventLogsAdded through the admin rig with one log for ToolIssued and ParentSourceID 1. It should then assert that exactly one matching EventLog row exists, and that EventUpdateEvent subscribers receive exactly that log object.